Every subscriber to language changes has to cast `Loc.Current` to `INotifyPropertyChanged` before it can attach or detach a handler. The chart handler and the hotkey settings dialog both do this. Subscribing should be possible directly on `Loc.Current`, so this boilerplate goes away and a missed cast can't cause mistakes.

Right now the chart handler's constructor subscribes `OnLanguageChanged` by casting `Loc.Current` to `INotifyPropertyChanged`. `Dispose` unsubscribes the same way. `HotKeySettingsViewModel` uses the same cast in `OnLoaded` and `OnClosing`. The cast is needed because whatever type `Loc.Current` exposes probably doesn't publicly offer `PropertyChanged`; maybe it implements the interface explicitly. The cleaner fix is in that localization type: it should expose the event so callers can write `Loc.Current.PropertyChanged +=`. Keeping a cast at every call site is the alternative, and it just repeats noise.

The shape of the event has to stay compatible. Handlers like `OnLanguageChanged` should still match `PropertyChangedEventHandler`, and the object should still be usable through the interface wherever it is data-bound. Subscribe and unsubscribe must hit the same event, or `Dispose` and `OnClosing` would leave handlers attached. Other callers that cast probably exist and need a look. A test should check that a handler attached directly fires on a language switch and no longer fires after detaching.